The view at the top of the quote screen, which shows "Quote For:", the quote title and the running currency-formatted total, lives in a field with the generic name `text2`. Several other screens also reach into that field to refresh the summary after they add edging or other items. The name says nothing about what the view holds, which makes those updates hard to follow and easy to get wrong. I want this field to have a descriptive name everywhere it is used. What the app displays and how it behaves should not change at all.

Today the quote screen declares a `TextView text2` next to `proposalList` and the element fields. During layout it creates the view, makes it transparent with black text, sizes it to the right half of the display, and aligns it right and top inside `rLayout`. After that the field is assigned the same kind of string in several places. The `quotefor.Changed` handler sets it, and so do the row-edit path (which clamps `fQuoteTotal` at zero first), the add-item path, and the initial build just before the `RootElement` is created. Each time the text is "Quote For:", the title, a blank line, then "Total: " and the total formatted with `{0:C}`.

The trouble is only the name. Nearby views carry descriptive names such as `tvCom` and `btEx`, but `text2` reads like a leftover placeholder. Other files refer to it too. One of them writes `quote.text2.Text` and then calls `quote.text2.Invalidate()`. Another assigns `text2` directly and invalidates it in about five places. Anyone reading those calls has to trace back to learn that `text2` is the quote summary. I'll call it `tvQuoteTotal`, which keeps the `tv` prefix already used for `tvCom` and says what the view shows.

The repeated string building suggests a second option: pull the "Quote For: … Total: …" formatting into one helper and call it everywhere. I'm deliberately not doing that now. The call sites differ a little. Some read `quotefor.Value` directly, some go through `((EntryElement)quotefor).Value`, some first store the title in `sQuoteTitle`, and some call `Invalidate()` afterwards while the ones in this file don't. Merging them would mean choosing one behaviour for all of them, and that belongs in a separate change. This one should be a pure identifier rename that nobody has to reason about.

Because other files refer to the field by name, every reference has to be renamed together or the build breaks. That covers the declaration, the layout block, the four assignments in this file, the direct `text2` uses in the first other file, and the `quote.text2` uses in the second. I still need to search the whole solution for `text2` in case there are more. I should also check for any local or field with the same name in those other classes that happens to be a different view. The direct `text2` references in the first file probably point at this same field, since the surrounding code writes the identical summary string, but I'll confirm that before renaming. I don't expect the name to appear in any layout resources or string-based lookup, since the view is built in code, but a quick search will rule that out.

Some things must stay exactly as they are: the view's size, position, colours and gravity, the text format, the clamping of `fQuoteTotal` at zero, the `proposalList.RefreshDrawableState()` call, and the comment noting that the row and header text change in place without rebuilding the adapter. Only the identifier changes.

There isn't much for a test to catch beyond the build succeeding. A quick manual check on a device is still worth doing. Editing the quote title should update the header immediately. Adding an item and editing a row should both refresh the total in currency format, and a total that would go negative should show zero. Adding edging from the other screen should update the same header. If each of those matches the current behaviour, the rename is complete.